Two UI tests for the inspection and issue screens check more than they should, so a failure does not point at one behaviour. The checkpoint test is meant to show that a comment survives leaving and continuing an inspection, but it also asserts the evaluated-checkpoint counter. The issue-editing test only covers a flow where a job is added in a new issue's editor, not the common case of opening an existing issue from the issue list, changing it and saving. Each test should cover exactly the behaviour its name and summary describe.

The checkpoint test currently sets a value with `tap secondToggle 2`, opens the more menu, types "Extinguisher missing" into `CommentInput`, then leaves and continues through `LeaveAndContinue`. After that it asserts three things on the last screen: the activity is `ChecklistInspectionActivity`, the text "1 of 5 checkpoints evaluated" is present, and the comment is back in `CommentInput`. Its name, `CheckpointValueAndCommentAreKept`, promises both value and comment. Tying the counter text to a comment test means a change in counting or wording breaks a test whose point is comment persistence. I will drop the counter assertion and rename the test to `CheckpointCommentIsKeptForTheContinuedInspection`, with a summary that says the comment is entered after a value. I keep the toggle tap because the comment is probably tied to an evaluated checkpoint, so the comment path still needs it. If the counter matters, it should get its own test rather than ride along here.

The issue test, `IssueIsEditedWithAJob`, opens `title 7`, taps "Add Job", fills `CenteredTextInputEditText#3` and `#1`, saves, and reopens the issue through `title 8` and `recyclerView 1`. That is really a creation test with a job, and the job field index makes it fragile. What is missing is coverage of editing an existing issue.

I will build on the `AddDirectIssue` step string, which probably already creates an issue with "Crack in the wall" for the test just above; I need to confirm what it produces. The new flow opens the list with `tap title 8`, opens the issue with `recyclerView 1`, replaces the description with "Wide crack in the wall", saves, reopens the same row and takes a screen. Typing into `CenteredTextInputEditText#1` must replace the existing text rather than append, or the assertion would see the old text too. I need to check how the device harness handles `type`.

The test should pin down that there is no crash and that `CenteredTextInputEditText#1` shows exactly "Wide crack in the wall" after reopening. The exact match matters because the text must have been saved to the same issue, not added as a second one; with a second issue, `recyclerView 1` might open the other entry. The job assertions go away with the job flow, and the test is renamed `IssueIsEditedFromTheIssueList`.